When an instruction is written with no operands at all but expects some, the operand-count check crashes instead of reporting an invalid-parameter error. It should report the usual "N operand(s)" error, without a source location when there are no operands, so users get a proper diagnostic rather than a compiler failure.

The operand-count validator compares `parameters.Length` against `count`. On a mismatch it builds a `CheckErrorItem` whose location spans from `parameters.First()` to `parameters.Last()`, merged with `TextLocationUtil.Merge`. With an empty array, `First()` throws, so the mismatch case that most needs reporting (no operands given) takes down the check. The cause is that the location is computed unconditionally inside the object initializer.

I'll build the error item first with just `ErrorCode = INVALID_PARAMETER`, set `Location` only when `parameters.Length > 0`, then add the formatted parameter and append the item to `ret` as before. I prefer this to inventing a fallback location, because nothing in the arguments gives a sensible position, and leaving it unset is honest. Whatever reads `Location` later probably needs checking to confirm it tolerates an unset value. Tests should cover zero operands when some are expected (error, no exception), and too many or too few non-empty operands (location still spans first to last).